Special offers cannot be switched on from remote config. Their settings are fixed inside the game, so the offer popup never appears in the level flow unless the code is changed. Setting SpecialOffersEnabled in the remote config should make the offer appear after a level. It should appear once only. Closing it without paying should grant nothing, including no no-ads, and play should then move on to the next level. This matters because the offer is meant to be tuned remotely, and a popup that stalls the level flow would block players.

The shop tests start the host through a Start helper. It writes a remote.json with four fixed pacing keys: MinTimeInterstitialForStart, MinTimeBetweenAds, MinGameBetweenAds and MinLevelsForInterstitial. It then points FIREBASE_REMOTE_CONFIG_FILE at that file. No test can add other remote keys, so nothing covers a remotely enabled offer. The only coverage is a test in another file that calls PopupManager.ShowOfferPopup directly. That skips the level flow that should open the offer. Once RemoteConfigManager reads SpecialOffers.Enabled and its siblings from RemoteConfig, the offer needs an end-to-end check driven by the config file.

I'm giving Start an optional moreValues string, empty by default, that is appended inside the JSON object before the closing brace. A caller passes a leading comma and extra keys, and existing callers keep the same file content. A dictionary parameter would be tidier, but a raw fragment matches how the JSON is already built by concatenation. With that in place, the direct-call test in the other file is redundant, because the new test checks the unpaid purchase through the real flow.

The test should pin down several things. With `"SpecialOffersEnabled": true`, playing one level leaves an active OfferPopup. Clicking offerButton reports IAPManager.OnIAPPurchaseCompleted with a failure for IAPType.NoADSOffer, and IsNoAds stays false. The flow must then continue to Stages_Stage_2(Clone); this relies on onClosed running however the popup hides. Before, OpenScreen handed onClosed to ShowOfferPopup, probably only on some close paths. The change wires onClosed through PopupHandler.SetOnHideCallback instead. After a second level, the same offer instance must be inactive, so it shows only once, and Stages_Stage_3(Clone) must be loaded. The purchase handler goes in a try/finally so a failing assert does not leak the subscription into later tests.